The reflection flags that say which MainMenu members count as the scene's wired widgets and callable buttons are written out twice: once in the console program and once in the scene builder. If the two copies drift apart, commands and the state dump stop matching what the scene actually builds. Keep one shared definition.

Today Program keeps a private constant, own, set to Public, Instance and DeclaredOnly. It uses that constant to look up a typed command as a MainMenu method and to walk MainMenu's fields when it reports visible panels, locks and labels. Scenes.Menu spells out the same three flags inline when it creates a GameObject and component for each field. Nothing ties these together, so if someone widens or narrows the set in one place, the program would call or report members that the scene never wired, or miss ones it did. The constant belongs to Scenes because that is where the wiring happens. I'll make it public there, name it Wired, and add a doc comment saying it covers MainMenu's own public fields and methods. Scenes.Menu will use Wired, and Program will drop own and refer to Scenes.Wired in both places. Behaviour stays the same because the flag values are identical. A test should check that each field Scenes.Menu fills is one that Program's dump enumerates.